After a successful Save on the settings form, Restore still brings back the values that were loaded before the save. Editing a setting and then pressing Restore undoes the edit and also throws away the just-saved sleep time and volume. Restore should return to the last saved values.

The current* fields (currentSleepTime, currentAudioVol, currentCustomFunKey1 and the rest) are filled only when settings are loaded from the device. IsSettingsChanged compares the working fields against them, and Restore copies them back into the controls. The save handler updates _theFORM.SleepTimeout and sets SaveNewSettingsDone, but it never updates the current* fields. So after a save they still hold the pre-save values, and Restore rolls the saved edits back too. I could wait for the device replies to refresh them, but a user may press Restore before the replies come in.

Instead, right after a successful save I copy the working values into every current* field: sleep time, its checkbox, audio volume, error tone, both function keys and MF detection range. Imprinter options stay out, matching the comparison. The doc comment also needs to say "loaded from or saved to". The test saves, changes F1, presses Restore at once, and expects the time delay "0:45" and volume 4 to stay.